The baneling caller NPC still calls several shared helpers through names that are unclear and no longer match the renamed base NPC, particle manager and shuriken particle manager APIs. This covers the paused-animation check, conjure particle spawn and release, the repel wave effect, and the combo counter for its attack. Its attack damage also comes from a fixed class value rather than the attack value configured for each NPC, so tuning has no effect on this enemy. The class should compile against the current APIs, and its hits should deal the configured per-instance attack value.

Today the per-frame update in BanelingCallerNpc starts with a guard that returns early through a method whose name says nothing. The conjure branch first hands any live _conjureEffect back to the shuriken particle manager, then spawns a new ShurikenParticleData.frh effect 80 units above the NPC. The repel branch raises a wave 90 units up and adds a spring effect through the particle manager. All of these go through unclear names. Other NPCs such as NPC_370_Fox2 and ShieldLaserNpc are moving to readable names like GetNextCombo, ReleaseParticle and IsFlipped, so the shared APIs this class calls have probably been renamed as well, and the class has to follow or it breaks.

I am mapping each call to its readable counterpart. The pause guard becomes IsAnimationPaused, the shuriken pair becomes ReturnParticle and SpawnParticle, the wave becomes AddNPCSpringEffect, and the first AttackData argument becomes GetNextCombo, the same call Fox2 now makes. I am keeping the control flow exactly as it is: return the old effect before spawning, null the field, keep the same offsets and the same state switch afterwards. That way the renames change no behaviour. A few calls keep their unclear names, such as the one passed into AddNPCSpringEffect and the state setter, because I have not confirmed readable targets for them. Each still needs a look rather than a guess.

The damage is the one behavioural fix. The attack builder uses ATTACK_VALUE, a class-wide value, while the NPC carries _attackValue, which should reflect this instance's stats. I read _attackValue and cast it to int. I still need to check the field's type, because a fractional value would be truncated toward zero rather than rounded. I also need to check that _attackValue is set before the first attack can fire. The rest of the AttackData arguments stay as they are, and the result still passes through DataLogicV2.ApplyAttackModifiers.

A test should check that a spawned caller at a given level hits for its configured attack value before modifiers, not the class value. It should also check that a second conjure returns the previous effect before spawning a new one, and that a paused animation skips the update.